The sphere and ring calibration commands each carry their own nearly identical XML Save and Load. The copies have already drifted: the ring writes the learned centre next to the nominal centre, but the sphere does not, so a sphere command's learned centre is lost on a save/load round trip. I want one shared persistence for these calibration artefacts, so both commands read and write the same nominal centre, learned centre and nominal diameter and cannot drift apart again.

Today the ring command's Save calls SaveCommons and then writes a "Center" element. That element carries "Nominal" (m_nominal.Position) and "Learned" (m_learnCenter) attributes at 3 decimals. It then writes "Diameter" with a "Nominal" value. Load reads these back and leaves the current value when an element is missing. The sphere command has its own Save and Load. They write the centre through CreateElement with only a "Nominal" value and never persist m_learnCenter. Apart from that they are the same code. Rather than add the learned centre to the sphere's copy and keep two overrides in step by hand, I'll move the ring's version into the shared calibration base class, the one that exposes m_probeObj, and drop both overrides. That class needs a using for System.Xml. I still need to confirm that m_nominal and m_learnCenter are reachable from that base, and whether any other subclass of it would now inherit Save and Load in a way it should not.

There are two edge cases. Sphere files saved before this lack the "Learned" attribute. Load should leave m_learnCenter as it is for those, which the "missing element leaves the current value" rule covers. The sphere's old centre written through CreateElement may not format exactly like AddAttribute at 3 decimals, so I should check that old files still read. A test should round-trip both commands through Save and Load and confirm nominal centre, learned centre and diameter survive. It should also load a sphere document without "Learned" and check the nominal values still load.